The Splash settings class exposes the flowmeter model as a property misspelled `FloweterTpye`, and the typo has spread to every caller: the config save and load routines, the message builder, and the UI foreground model. The misspelling makes the property hard to find by search, looks careless, and invites new typo'd variants to grow around it. The property should carry its correct name, `FlowmeterType`, everywhere it is used inside the project. Saved config files and the wire message must keep working exactly as before, with no change in the value written or read.

Today the Splash class keeps the flowmeter model in a private short, `myFloweterTpye`, initialised to 0x0820 and wrapped by a public property `FloweterTpye`. In this file the property is written to the user ini under key "163" as the last entry, read back from `data[163]` with `Convert.ToInt16` in two load paths, and copied into `msg.m_floweterTpye` when the outgoing message is built. Elsewhere it is filled from the incoming message, and the UI model copies it into `splash.FlowmeterTpye`.

This is a straight rename of the backing field and the property. The ini key "163", the index 163, the conversion, and the default value all stay as they are, so existing config files load unchanged. I also update the comments that name the property, since they would otherwise point at something that no longer exists.

I am deliberately leaving two similar-looking names alone. The first is the message field `m_floweterTpye`, which probably belongs to a message or struct type shared with the drone protocol. Renaming it goes further than fixing one property, so it is better done on its own. The second is the UI property `FlowmeterTpye`, which is probably bound from views or other code I would need to check first. Keeping this pass limited to the Splash property keeps the risk low.

Because the old property name simply disappears, the compiler reports any caller I miss. Even so, I still need to search for reflection, data binding, or serialization that refers to "FloweterTpye" by string, because the compiler cannot catch those. A useful test writes a config with a non-default flowmeter type, reloads it, and checks that `FlowmeterType` comes back with the same value from index 163. A second test checks that the message builder and parser pass the value through `m_floweterTpye` in both directions.